The embedded web page stays out of sync with its pane. It is a separate native browser window, so when the pane is hidden or shown the browser doesn't follow. A page that finishes loading while the pane is up isn't shown. The browser should always match the pane's visibility.

Today the control's constructor subscribes to CefWindow's OnUrlOpen and to SizeChanged, which calls UpdateUILayout. Nothing ties the native browser window to whether this WPF pane is visible. Because CEF draws in its own window, it doesn't inherit WPF visibility. It can stay on screen after the pane hides, or stay hidden after the pane comes back. A load that completes while the pane is up also leaves the page unshown. I'll add one routine that reads IsVisible and calls CefShow when true or CefHide with EmHideReason.Force when false. I'll call it from IsVisibleChanged and from CefWindow's OnLoaded.

I'm using Force because an ordinary hide reason may probably be overridden elsewhere, though I still need to check what the other reasons do. OnLoaded may fire off the UI thread, so I'll marshal it through Dispatcher.BeginInvoke, the same way OnUrlOpen is already handled. The check then reads IsVisible on the right thread. A test should pin down three things: hiding the pane hides the browser, showing it shows the browser, and a load finishing while the pane is hidden doesn't show the browser.

Separately, the search view now focuses ucTextInput.txtInput rather than the user control itself, probably so the keyboard focus lands in the actual text box.